The aspect-fit layout picks the wrong axis to fill when container and target proportions differ. It compares leftover space instead of aspect ratios, so a fitted element can overflow or under-fill its padded container. The target should fit inside the padded area with its aspect ratio kept.

Right now the fit routine decides which axis to fill by checking whether the container has more spare room horizontally than vertically: it compares conteinerRect.size.x minus targetRect.size.x against the same difference on y. That is absolute slack, not shape. A small target in a big container can show more x slack even when the target is proportionally wider than the padded container. Filling height in that case pushes the width past the container. Padding is also left out of the decision, though the sizes set afterwards subtract padding * 2f.

I'll compare aspect ratios instead. If the padded container, (size.x − 2·padding) / (size.y − 2·padding), is wider than targetRect.size.x / targetRect.size.y, fill the height; otherwise fill the width. The sizeDelta branches stay as they are, and the comment gets updated. One edge case: a container that is no larger than twice the padding gives a zero or negative divisor, and a zero-height target does the same. Those probably need a guard. A test should cover a wide target in a tall container, a tall target in a wide container, and the 400x200 / 100x100 / padding 10 example from the comment, which should end up 180 by 180.